The controls test scene (TestMainControl) spawns goblins only once, at distance 5, so after that first wave there is nothing left to fight. The level never ends, so the tester is left with an empty road. The goblins should keep arriving at a regular pace, every ten units of distance, so that attacks, skills and the HUD buttons can be tried for as long as the test runs.

Right now the Training level's Content layer gets a single SceneLayerDistanceBased.DistanceCheckPoint, at Distance 5f, with the Goblins poolable as its only candidate. LevelEndDistance is float.MaxValue, so the hero can keep walking forever, but the checkpoint list runs out after that first entry. I want many checkpoints, not one, and I'd rather not touch SceneLayerDistanceBased to make it repeat. A looping option would change runtime behaviour for every level, while this is only test-scene setup. I'll generate the array with Enumerable.Range(0, 99), with Distance = 5f + i * 10f. That gives checkpoints at 5, 15, 25 and on up to 985, which fits inside DistanceLength 1000f. I should check that System.Linq is imported in this file. The other Scenes file already calls Concat, which suggests it is, but that is a separate file.

I'll update the comment so it says the goblins come every ten steps. Enemies now also carry BattleData with AngleAward 5f, so repeated kills should keep building the hero's power. That makes steady waves worth having in this test. A check should confirm that the layer holds 99 checkpoints, the first at distance 5 and each one 10 further than the last, and that every checkpoint's candidate is the Goblins prefab.